If I load a file that the BMM150 plugin refuses, for example a BMA400 register dump, I get the "Please select a valid file to load data!" message. After that, changes I make in the UI, such as picking a different operation mode, never reach the chip. A refused or bad settings file should leave the plugin working exactly as it was before, so later control changes are still written to the board.

Today LoadSensorSettings begins by setting oCAAZL161MMP.bTransmittoBoard to false, oCAAZL161MMPShadow.bUpdateControl to true and bTransmit to false. It does this before any check on the file. The code's own comment admits that an early return on a bad file leaves those flags in place. So when a wrong-device file is refused, transmission stays off and every later control change is silently kept in the shadow map only. I could reset the three flags before each early return, but there are several return paths and any new one would bring the bug back. The cleaner fix is to set the flags only once the header checks have passed, just before the register loop. Then a file refused before that point never touches them. The one return left inside the loop, the catch for an unparseable register value, does need its own reset: bUpdateControl back to false, and bTransmittoBoard and bTransmit back to true. I also update the comment so it describes the new behaviour.

The test writes a file with a BMA400 header, loads it through IMVDLLPlugin, and closes the message box on a timer. It asserts the refusal text exactly. It then selects an operation mode whose REPXY value at 0x51 differs from the current one and waits for the board register to change. That proves writes reach the chip again.